The player state the server sends now carries six things the client model cannot hold: achievements, clan perk trees, clan war squads, results of opened chests, preprocessed prizes and video offer rewards. Today they are dropped when the player data is built, and later server updates to them cannot reach anything in the model, so screens for achievements, clan perks, clan war attacks, chest opening and video offers have no data to show. The player data should expose all six, load them from the initial state, and keep them current through change updates, with change notifications like every other field.

Right now PlayerData builds itself field by field. For each name it knows, it checks hasField, converts the value into a typed member, and exposes it through a read-only property with a matching Changed event. Dispatch pops a name off the path. For a leaf it replaces the member and raises the event. For a deeper path into a DispatchingDictionary it hands off to that dictionary's Dispatch. For a scalar or array it throws "Invalid change dispatch: <name>". The six new names fit none of these branches. The constructor skips them, and an update addressed to them cannot land on any member.

I am keeping the same per-field pattern rather than holding the raw server objects or adding a generic catch-all. UI code subscribes to typed events such as videoOffersViewCountChanged, and a new field that behaves differently would be a trap. How each field is typed decides how its updates work. achievements, clanPerksTrees, clanWarSquads and preprocessedPrizes are keyed maps, so they become DispatchingDictionary and nested paths pass through to them. The server can then patch one achievement or one perk without resending the whole map. openChestResults and videoOfferRewards are plain lists, so they become typed arrays built with TypedArray.Of. They can only be replaced as a whole, and a deeper path into them throws, the same way the existing array fields behave.

The nesting needs care. clanPerksTrees is a map of maps. The outer values are DispatchingDictionary<string, int, int?>, and the inner values are converted with haxe.lang.Runtime.toInt, so a patch at tree/perk depth passes through two Dispatch calls. clanWarSquads is keyed by int at both levels. For the key conversion I will reuse the existing PlayerData_new_514__Fun_52 delegate; its name is unclear, but it is probably the string-to-int key converter the other int-keyed dictionaries here already rely on, and I should check that before leaning on it. preprocessedPrizes maps a string to an array of PrizeReward, so each entry can only be replaced whole. achievements wraps values in stateTypes.AchievementState. PrizeReward comes from commonTypes and needs the global:: qualified name to avoid clashing with similarly named types in this namespace.

Edge cases: a null leaf value sets the member to null and still raises the event, matching the other fields. If a nested update arrives before its dictionary exists, the code throws "Invalid change dispatch: <name>" instead of dereferencing null. Since the constructor only fills a field when hasField is true, a missing field stays null, and callers have to handle that.

Other pieces have to exist alongside this. ClanWarSquad is a new Squad subclass with nullable deployed and unused flags. It tries the base fields first and then its own, and it pushes the name back if neither knows it. OpenChestResultInfo and AchievementState must accept the raw object in their constructors. BattleReport is being extended in the same effort with clan war details (ClanWarInfo, squads, battle reward), so that work and this one should be checked against each other.

A test should build PlayerData from an object that contains all six fields and confirm that each property is populated with the right types and counts, including ints in clanPerksTrees and ClanWarSquad instances at both int levels. It should send a leaf update for each name and check that the member is replaced and the event fires once with the new value. Nested updates into achievements, a perk inside a clanPerksTrees entry, a squad inside clanWarSquads, and a preprocessedPrizes key should each update only that entry. A nested path into openChestResults or videoOfferRewards should throw, and so should a nested path into a dictionary that was never set. A null leaf value should clear the field.